The sensitive-word helpers in Elsalin.Utils sometimes fail with a null reference when the cached word list runs out. Each helper checks whether the XPathDocument under CACHEKEY is in the ASP.NET cache and then reads it again. If the entry expires or is evicted between the two reads, the helper gets null and crashes. The filtering should keep working across cache expiry, reloading the word file whenever needed, without occasional errors under load.

In three places the helpers call cache.Get(CACHEKEY) and compare the result with null, but do not keep it. If it is non-null they fetch the entry a second time through cache[CACHEKEY] and cast it to XPathDocument. The entry is inserted with an absolute expiry one hour after loading, and HttpRuntime.Cache can also drop items under memory pressure. That means there is a window where the first lookup sees the item and the second returns null. doc then becomes null, and doc.CreateNavigator() throws. It is rare, but with many requests around the expiry moment it will happen.

The fix is to read the cache once into doc, cast to XPathDocument, and test that local. If it is null, load a fresh XPathDocument from SENSITIVEWORDFILEURL and Insert it with the same absolute expiry and TimeSpan.Zero sliding expiry as before. Once the local holds a reference, the cache can evict the item and it no longer matters. I considered adding a lock so only one request reloads the file. Two concurrent misses each building a document and the last Insert winning is harmless, though, so I'll keep it lock-free. The three helpers repeat the same pattern, so I fix all three identically. Pulling them into one shared loader would be tidier, but I'd rather keep this change narrow.

A test should pin down that CreateNavigator is always called on a non-null document when the cache entry is missing. It should also show that a miss repopulates CACHEKEY.